Code that holds a device only through the shared device and trigger interfaces cannot reach the stand-alone, Ethernet and record-on-power-up capability checks, or the trigger settings: enabled state, channel number and index, hysteresis, level, re-arm, slope, units and the possible hysteresis values. Callers must cast to each concrete device class to get them. The same gap appears in several device classes, including this one. These members should be usable through IDevice and ITrigger on every device, so generic code works without knowing the model.

This class already has public properties named StandaloneSupported, EthernetSupported and RecordOnPUSupported. It also has Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope, Units and PossibleHysteresisValues, and they carry the types the interfaces need. None of them is bound to an interface member. In VB.NET a matching name and signature is not enough: a member implements an interface member only through an explicit Implements clause. So through an IDevice or ITrigger reference these properties do not exist, or the compiler rejects the class once the interfaces declare them. The fix is to add Implements IDevice.X or Implements ITrigger.X to each existing declaration.

I could leave the interfaces alone and cast at call sites, or write thin wrapper members that forward to these properties. Casting is the problem I am trying to remove. Wrappers would duplicate members whose bodies are already correct. Binding the existing properties keeps one definition per member and changes no behaviour. The other device classes (DI2108P, DI1210, DI5108) get the same treatment, so every model exposes these members the same way.

Behaviour reached through the interface is the current behaviour, and some of it is worth knowing. StandaloneSupported and RecordOnPUSupported parse HardwareRev as hexadecimal with Val("&H" & ...). By the comments here, "41" (65) meets the stand-alone threshold, "40" (64) does not, and record on power-up needs "50" (80) or above. EthernetSupported tracks whether a connection was already open, and its comment says a hex revision of at least "100" (256) is needed. Generic callers now reach any connection handling it does. Units here always returns "LSB" whatever was assigned, while DI2108P and DI1210 return the stored _triggerUnits. PossibleHysteresisValues returns the live list rather than a copy. I am not changing any of this, only making it reachable.

Signatures must match the interface exactly. The three capability properties and PossibleHysteresisValues are ReadOnly, so the interface declarations must be ReadOnly too. The trigger properties are read-write. Integer here and Int32 in DI2108P are the same type, so one interface declaration serves both. DI1210 qualifies the name as Trigger.ITrigger, while this file uses bare ITrigger inside Pribero.Devices. I still need to check that ITrigger resolves here through an import or the enclosing namespace.

Beyond this file, IDevice and ITrigger must declare these members, and the class header must list both interfaces; I need to confirm that it does. Other properties nearby are left as they are: the recording mode, the pre-trigger length and the sync-supported setter. I need to check whether they are already bound or deliberately not part of the interface, or the class may fail to satisfy the interface for a member I did not touch. The remaining device classes need the same review.

A test should hold an instance of this class as IDevice. With a HardwareRev of "41" StandaloneSupported should read True, and with "40" it should read False. RecordOnPUSupported should read True at "50". Through an ITrigger reference, setting Level, Slope, ReArm and the others should read back the same values through the concrete type, and Units should read "LSB". Mainly the test should show that these members compile and resolve through the interfaces for each device class.